The settings form has a "default location" link next to the location box, but clicking it does nothing. Users want that click to keep the current location as the default, so that start-up and loading a profile come back with it instead of needing it re-typed each time.

The form already takes part in a settings object, mySetting, and has a SaveSettings routine. The link for the default location has no LinkClicked handler, so its intent never reaches the settings. The fix is a handler that copies txtLocation.Text into mySetting.DefaulLocation and then calls SaveSettings, so the value survives a restart. The property name is spelled DefaulLocation, and I keep that spelling because start-up and LoadProfile probably read it. I save at once on the click rather than waiting for the form's general save path, because the link reads as a direct action. I guard for a null mySetting so an early click before settings load does nothing instead of throwing.

While working here I drop the unused usings (the CSV reader, the QUARITIX add-in and utils, and the DB and TLD namespaces) to match the same cleanup across the other frmMain files. The handler still has to be wired to linkLabelDefaultLocation in the designer. I still need to check that it is not already hooked up there. A test should set the location text, click the link, and confirm that DefaulLocation holds that text after settings reload. It should also check that a null mySetting is a no-op.